The email dialog still refers to attachment-type and document-format names that no longer match the shared enums the rest of the web access code uses. EmailAttachmentType is now expressed as links versus files, and WA_Document_Format uses names such as TIFFJPEG, Two_Color_PNG and JPEG. Other dialogs are moving to those same names, so this page should too and compile against them. Its behaviour must stay the same: links remain the default when no type is given, and each export format keeps its current MIME type and file extension.

The email dialog currently starts m_attachmentType at EmailAttachmentType.Preview. It uses Preview as the fallback when reading the attType query string value, and it tests for Preview in three places. The first decides whether a zip file has to be prepared. The second is the layout switch, where the Preview branch hides AttachmentRow and sets both the text area and its container to 260px. The third is the default-message setup, which appends link text to TextArea1. The switch also has an Attachments branch that shows attachDiv, hides zipDiv and sizes the text area by the number of attachments. Further down, the MIME and extension mapping switches over WA_Document_Format, using TIF among the TIFF cases, PNGG3 next to PNG, and JPG for jpeg.

Those member names are the problem. The related code is converging on one vocabulary. The export dialog is dropping EImageFormat in favour of WA_Document_Format, with PDF, TIFFLZW, TIFFG4, BMP, PNG, Two_Color_PNG, JPEG and TIFFJPEG. The light client moves from Pdf, TIFF, CCITTG4, PngGrayScale and PngColors to those same names. The other email dialog uses TIFFLZW and TIFFG4 instead of TIFF_LZW and TIFF_G4. Once the enums carry only the shared names, this page no longer builds. The attachment type is expressed as Links and Files in the enum this page uses. Preview meant "send links in the body", and Attachments meant "send the files".

I want to rename each reference to the member with the same meaning rather than introduce aliases or a translation layer. Keeping the old names as extra members would leave two spellings for one value, and the other pages are already on the new names. So Preview becomes Links and Attachments becomes Files. In the format switch, TIF becomes TIFFJPEG and stays inside the TIFF group with TIFFG3, TIFFG4 and TIFFLZW. PNGG3 becomes Two_Color_PNG and stays under image/png. JPG becomes JPEG under image/jpeg. Every branch body stays exactly as it is, so the layout and the MIME mapping do not change. The light client compares against EmailAttachmentType.FILES in upper case. Whether that is the same enum as this page's Files is unclear, and I will check it before touching anything there.

There are edge cases in the attType parsing. The fallback is the integer value of Links. The existing comment says a parsed number is cast without checking that it names a defined type. That means the integers behind Links and Files must keep their current values, or old bookmarked URLs will switch modes. The same goes for saved settings: the export dialog stores the format as an integer string and assigns it to SelectedValue, which throws on an unknown value. So the numeric values behind the renamed format members have to stay put, and this needs a check in the enum definition.

Beyond this page, the other consumers of these enums need the same renaming. The export dialog, the light client and the second email dialog already follow it, and any .aspx markup or script that passes attType or a format value should be checked as well. The using directive for Obnevio.RepositoryAccess becomes unnecessary in the export dialog once EImageFormat is gone, and the second email dialog drops several Common namespaces as well.

A test should pin down three things. Each WA_Document_Format value handled by the mapping returns the same MIME type and extension as before, including TIFFJPEG, Two_Color_PNG and JPEG. A missing or non-numeric attType leaves the page in links mode with AttachmentRow hidden. The numeric values of Links and Files match what existing query strings send.